The old group grid crashes when a cell value change is raised for a header row (row index -1). It indexes Rows with that negative index and throws. It should pass a null sender in that case, matching how GroupGrid's control behaves, so subscribers see consistent behaviour from both grids.

Right now groupGridView1_CellValueChanged always looks up ((DataGridView)GroupGridView).Rows[e.RowIndex].Tag and forwards it as the sender of CellValueChanged, with null arguments. DataGridView can raise CellValueChanged with RowIndex -1 when a header cell changes. Indexing Rows with -1 throws an out-of-range exception before any subscriber runs. A header has no bound object, so there is no Tag to pass.

I'll guard on e.RowIndex < 0 and pass null as the sender in that case; otherwise I keep the Tag lookup. The comment will say GroupGrid's control does the same, which keeps both grids consistent. I could swallow the event for headers instead, but that would differ from GroupGrid, so I'll forward it with null. Subscribers probably need to tolerate a null sender; that still needs a check. A test should raise the event with row -1 and assert no exception and a null sender. It should also confirm that a normal row still passes its Tag.